In the file import wizard, on the Wertzuordnung page, "Artzuordnung festlegen" opens the species search. If that search offers no species and the user leaves it with OK, the source value is mapped to ID 0 instead of being left unmapped. Weiter then moves on without asking "Import trotz fehlender Wertzuordnungen fortsetzen?", and the import drops those rows with no message. A search that finds nothing should leave the value unmapped, the same as a cancelled search, so the wizard asks before going on and no data is lost unnoticed.

The species assignment handler in frmAssiImportFileBeobachtungen initialises SearchArt, sets Kategorie_Init when a category is known, and shows the dialog. It returns only when the result is not DialogResult.OK. Any OK result goes on to WertzuordnungSetzen with CStr(SearchArt.Selected_ID_Art). When the search lists no species, Selected_ID_Art is probably 0, so the value ends up in ValueMapping with target "0". To the wizard's check for missing mappings that counts as mapped, so it stops asking. The import then probably finds no valid species for those rows and skips them quietly.

The fix I want is the smallest one: handle ID 0 the way a cancel is handled. The guard returns when the result is not OK or when Selected_ID_Art is 0, and a short comment records that a search with no hit leaves the mappings alone. I could instead make the missing-mapping check treat "0" as unmapped, but that would hit every reference column and could conflict with values where 0 is a real target. I could also stop OK from closing the empty search, but that is the search form's job and other callers use it too. Stopping the write at the one place that turns "nothing chosen" into a value keeps the change local.

Edge cases. If the value already had a mapping, the early return keeps it rather than clearing it. That matches cancel and seems right, since the user chose nothing new. When several rows are selected, none of them are touched. Separately, a species that exists but has no category can still fail inside the import engine. That is a different path: the main form's import call should set ShowImportErrors and ShowImportStat so the engine's error list and summary are actually shown. Other tests that close modal forms will then meet frmShowLogs and need to answer it through its "Import übernehmen" / apply button, so their helpers need adjusting.

For the test I build a one-row xlsx with columns Art and Datum. The species name gets a fresh random suffix, because the wizard stores finished value mappings in the registry and a repeated name would come back already mapped. A timer answers modal forms. It presses the accept button on frmSearchArt's FormFooter, which it reaches by reflection, and it closes everything else, which answers No to the task dialog. It records each form's type and, for task dialogs, the Hauptanweisung.

Besides the xlsx being written, the test asserts five things:
1. The key "ID_ART|" plus the upper-cased name is absent from ValueMapping before the button is clicked.
2. Triggering the SetArtMapping header button of grp_ReferenceMapping opens exactly one frmSearchArt.
3. The key is still absent after OK.
4. Weiter shows "Import trotz fehlender Wertzuordnungen fortsetzen?".
5. After No, the wizard stays on Page_ReferenceMapping.

The timer and the temporary file are cleaned up in Finally.